The routine that copies one zone's loading data onto a range of other zones uses a one-letter loop variable, `d`, as the target zone index. Every setter call in the loop uses it. In a method that also has `intFrom`, `intTo` and `intSourceZone`, a bare `d` says nothing about what it holds, and it is easy to confuse with the source zone. The loop variable should have a descriptive name in the same Hungarian-prefixed style as the rest of the method. Behaviour must not change at all.

The method turns `strFrom` and `strTo` into zero-based indices with `Conversion.Val`. It returns early if `intSourceZone` is outside 0 to 4. It then loops a short counter from the smaller index, raised to at least 0, up to the larger index, capped at 4. The source zone itself is skipped. For every other zone it copies vapour and liquid mass rates, densities, viscosities, surface tension and the four min/max load percentages from the source zone onto that zone through the `p` loadings object. When `isDesign` is true it also copies packing ID, tray spacing and its flag, and tower diameter and its flag. The only problem is readability. The counter is called `d`, while every other local in the method except `p` follows the `int`/`str`/`is` prefix convention. So a reader has to work out that `d` is the target zone and not, for example, a diameter or a density.

I am renaming the counter to `intZone`. It says what the value is and matches the prefix style around it. The variable is declared as `short`, not `int`. A name like `shtZone` would be more exact, but `intSourceZone` already uses the `int` prefix for the same kind of value. Keeping the pair `intZone`/`intSourceZone` makes the comparison in the skip check read naturally. I am leaving the type as `short` because the setters on the loadings object probably expect that index type. Widening it would risk a change in overload resolution, and this should be a pure rename.

I am also leaving `p` alone. It is a local alias for `mLoading`, and renaming it would add a lot of noise for little gain. The loop bounds, the skip condition, the `isDesign` early continue, and the `isLoadChange = true` and `RefreshAllZones(true)` calls after the loop all stay as they are. The rename has to cover every use inside the loop body: the sixteen setter calls and the equality check against `intSourceZone`. If any use is missed, the code will not compile, or worse, would bind to some other `d` in an outer scope if one exists. So I should check the enclosing method and class for a field or parameter named `d` before I rely on the compiler to catch omissions.

I should also check for a local already named `intZone` elsewhere in the method. C# rejects a loop variable that shadows a local in an enclosing scope, so a clash would show up at compile time rather than silently. The variable's scope is just the for-statement, so nothing outside the loop can reference it.

There is no new behaviour to test. Existing tests that copy zones should still pass. A useful regression check copies from zone 3 over the range 1 to 5 with `isDesign` false and with it true. It should confirm that the other zones in the range receive the source zone's values, that the source zone is untouched, and that the design fields are copied only in the design case.